Stopping the network listener while it is still starting or accepting clients misbehaves. Stop during the bind retries still ends in a throw once the attempts run out, and failed accept starts quietly eat connection slots until accepting stalls. Stop should end startup and the accept loop cleanly, and failed accepts should not shrink capacity.

The bind loop retries up to 9 times, sleeping 500 ms after each failure. After each sleep it gives up only if Scripting.ClientScriptSender.IsSuspended is set, and once attempts passes 8 it rethrows. So a Stop on another thread that clears listener mid-retry still runs out the attempts and ends in an exception. I add a check after the sleep: if listener is null, return quietly. Looking at the listener field is enough; it needs no new flag.

In the accept loop only SocketException is caught around BeginAcceptTcpClient, and control then falls through to the wait that blocks at 10 outstanding accepts. A failed BeginAccept has no completion, so the slot it takes is never released, and repeated failures shrink capacity. A concurrent Stop can also leave listener null or stopped here, which probably throws a NullReferenceException or ObjectDisposedException that is not caught. I catch any Exception and continue past the slot wait. One risk: if the loop condition does not notice the stop, a listener that keeps failing would make this spin. I need to check that the loop condition ends once listener is null or stopped, and that Stop really sets listener to null. Tests should cover Stop during the bind retries returning without a throw, Stop during accepting ending the loop, and forced accept failures keeping all 10 slots free.